The dungeon-selection HUD controller class CSG22_1 is cluttered with explicit `(long)` casts on the keys it passes to the CSV data parser. That covers `GetCSVIntData` and `GetKoreanName` lookups for dungeons, troop positions, commanders and nations. Most of these values are already declared as `long`, so the casts add noise, trigger redundant-cast warnings and make the lookup chains harder to read. The casts should go so the calls read cleanly. Every lookup must keep returning exactly the same data, and the portraits, names, level ranges, tips and intro dialogue must not change.

Throughout this controller, data is fetched in small chains of lookups. A dungeon key goes to `GetCSVIntData("Dungeon", "DG_REQ_TPOS_ID", ...)` to get a required formation. The formation goes to `TPOS_GENERAL_CMD` to get a commander TID, and that TID then gives a portrait, a name or an intro id. The same pattern appears in the portrait and name getters, the level-range text built as "Lv. " plus min and max, the locked-dungeon tip that resolves nation and mode, and the intro dialogue lookup. At every `GetCSVIntData` and `GetKoreanName` step the key is wrapped in `(long)`, even when the variable was just declared `long` on the line before.

Those casts do nothing. `nReqFormation`, `nReqNation`, `nCmdTID` and `nIntro` are all `long` locals, so casting them to `long` is an identity conversion. The cast is noise, and analyzers flag it as redundant. The cast on `keyValue` and `KeyVar` is the only one that could matter, because those are parameters or fields whose declarations I need to confirm. They are probably `long` already, since they go straight to the same parser methods and `mSubList` elements are read into a `long`. If they are `int`, dropping the cast is still fine for a single `long` parameter, because the implicit widening produces the same value.

The one real risk is overload resolution. If `GetCSVIntData`, `GetCSVData` or `GetKoreanName` has an `int` overload alongside the `long` one, an `int` argument would bind to the `int` version once the cast is gone, and that could behave differently. Before removing the casts on `keyValue` and `KeyVar`, I need to check the parser's overloads and those variables' declared types. If the key is a `ulong` or otherwise non-widening type, the compiler will reject the call, which is at least loud rather than silent.

I am choosing to drop the casts rather than add explicit typed locals or a helper that wraps each lookup chain. The helper would be tempting, because the formation-to-commander chain is repeated at least six times. But that is a structural refactor with its own risk, and the goal here is purely cleanup with no behaviour change. Keeping each call site's shape identical and only removing the cast keeps the review trivial and the logic untouched, including the `nCmdTID > 0` guards, the `bUnlock` checks and the order in which nation and mode feed the locked-dungeon tip string.

Nothing else in the class needs to move. `GetCSVData` calls that already pass `nCmdTID` without a cast stay as they are. The `GetNationMode(nReqNation)` call is also unchanged, as are the `mSubList[count - 1]` reads. I should scan the rest of the file for the same redundant pattern so the cleanup is consistent and a warning pass comes out clean.

For verification, the important property is that compilation binds every call to the same overload as before and the outputs are identical. A test, or a quick manual pass, should pick a known unlocked dungeon and a locked one. For each it should confirm the commander portrait, commander name, "Lv. min~max" text, locked tip with nation and mode, and intro dialogue match the values produced today. A formation reached through the sub-list path should be checked as well, along with a key of zero or below, which should still fall through to the default result untouched.